The updater has three problems. Cancel does nothing, so a user who cancels a running update download cannot stop it. InstallComplete never fires after the unpacking process exits. When it is wired up, it also has to stay silent if the unpack fails. We want cancelling to abort the download. We want install completion reported only when the install actually succeeded, so callers do not get a success signal for a broken archive.

Right now the download creates its WebClient in a local using block, so nothing outside that method can reach it, and Cancel() has an empty body. I'll keep the using block but also assign the client to a field, _client. Then Cancel() can call CancelAsync on it when it isn't null. This is less work than restructuring the download method. The field still points at a disposed client after the using block ends. Calling CancelAsync then is probably harmless, but I should check.

For the install, the Process subscribes p1_Exited to Exited. But EnableRaisingEvents is never set, so the handler never runs. I'll set it before Start(). Once the handler fires, it raises InstallComplete no matter what happened. I'll check the process ExitCode and raise the event only when it is zero. A broken archive then produces a non-zero exit and no completion. Tests should cover three things: a bad update.zip raises only InstallError and never InstallComplete, a good archive installs, and Cancel stops an in-flight download.